When a file path shares a textual prefix with the base directory but lives in a sibling folder (for example base C:\a\b and path C:\a\bc\d.txt), the dashboard service wrongly treats it as inside the base directory. This produces bogus root, base and subdirectory values. Only real descendants, or the base itself, should match.

Right now the code decides that fullPath sits under baseDir with a plain fullPath.StartsWith(baseDir). That is a string-prefix test, not a path test. So C:\a\bc\d.txt passes for base C:\a\b, and the later offset arithmetic, which skips the separator after the base, cuts the path at the wrong place. I want the match to require a directory boundary. That means fullPath either equals baseDir exactly or has a directory or alt-directory separator right after the prefix. First I trim trailing separators from baseDir so a base given as C:\a\b\ behaves the same as C:\a\b. After trimming, the boundary character lands at index baseDir.Length.

Appending a separator to baseDir and calling StartsWith again would be the simpler fix, but it would stop the exact-equal case from matching. I also keep the default StartsWith comparison, so case handling stays as it is. The trim reassigns baseDir, and the start offset is probably computed from baseDir's length, so I need to check that the arithmetic still skips exactly one separator. Tests should cover the sibling-prefix path, a trailing-slash base, forward-slash separators, and a path equal to the base.